Every place in this post-processing class that opens a database connection wraps the configured database type for the current program in an explicit conversion to DatabaseType before handing it to PamDBConnection. The conversion is repeated in four spots: the temp-table delete, the import-type insert, ProcessMailDocContents, and the stored-procedure call. It adds noise and hides the fact that the configured value is meant to be used as-is. The wanted outcome is that each connection is built directly from the configured value, with behaviour unchanged.

Right now each of the four connection sites reads _config.dbType[_programID], casts it to DatabaseType, and passes the result to the PamDBConnection constructor. After that the connection string comes from _config.connString, or in ProcessMailDocContents the connection is handed to the command inside a using block. The cast is the only thing that differs from a plain lookup, and it is copied word for word at every site.

I want to pass the lookup straight to the constructor and leave everything else alone: the connection-string assignment, the SQL, the stored-procedure setup, and the using blocks. The cast can only be dropped safely if the element type of dbType already matches what PamDBConnection expects. That is probably DatabaseType, but I still need to check the config declaration to be sure. If dbType held a raw integer or a string, removing the cast would either fail to compile or quietly select a different constructor overload, and that would change which provider gets opened. So I have to confirm both the element type of dbType and the set of PamDBConnection constructor overloads before I touch anything. I also need to search the wider project for other callers that cast the same value, so the style stays consistent.

There is no branching logic involved, so there is little to test beyond construction. A useful test builds the class with a config whose dbType entry for the program ID is a known DatabaseType value. It then checks that the connection each method creates reports that same database type and the configured connection string.